In StructureNames, the accessor that returns the page height attribute is called n785B. Its partner for width is already called PageWidthAttribute. So the formatting code that writes a default page size of 12240 by 15840 reads oddly and is hard to follow. The height accessor should have a name that says what it is.

Inside StructureNames, PageWidthAttribute returns WidthAttribute. The property right next to it returns HeightAttribute for the same page-size element, but it is named n785B. Nothing in that name says it is the page height. The layout formatting code sets 12240 on PageWidthAttribute and 15840 on n785B when it builds a page-size node, and a reader has to look up n785B to see that it is the height. I am renaming it to PageHeightAttribute so it matches the width accessor and states its role. It still simply returns HeightAttribute, so behaviour stays the same.

The neighbours n7D0D, n7D0E and n7D0F also have unclear names, probably the margin element and its top and right attributes. I am leaving them for a separate pass to keep this rename small. The property is internal, so every caller has to be updated in the same step, including the page-size setup in the formatting code. Any other references to n785B across the project still need checking. No new test is needed beyond the build succeeding and the existing layout output staying the same.